The account form's constructor spells out System.Drawing.Point and System.Drawing.Size in full when it positions and sizes the auto-load button. This makes the setup code noisier than it needs to be. It should read cleanly with short type names, and the button's layout should not change.

Right now frmSQLAccount's constructor creates cmdAutoLoad and gives it a Location of (12, 12) and a Size of (0x4b, 0x17). It uses the fully qualified System.Drawing.Point and System.Drawing.Size types to do this. The file already has using directives for System, System.Configuration and System.Windows.Forms, but not for System.Drawing. That is the only reason the long names are there. I'll add the System.Drawing using directive and write plain Point and Size. The values stay exactly the same, so the button's placement doesn't change.

The edge case is ambiguity. System.Windows.Forms doesn't define its own Point or Size type, so the short names should resolve to System.Drawing. I should still check whether the rest of the class uses names that could now clash, for example a member called Size, which Form inherits. Inside an object creation expression like new Size(...), the name resolves to a type, so that case is probably fine. There's no logic change to test. A build plus a quick look that the button still appears at the same spot is enough.